The back-button press-and-release script has a new class name, but the language screen, like the other menus, still looks up the old one. The project then probably fails to build, or the lookup comes back empty. Back should again play its click, show its pressed state, and return to the title screen.

Right now Language casts a ray on press. If it hits an object named "backButton", it plays the click sound and calls ClickDown on that object's CustomButton. On release it calls ClickUp, calls Transitions.GotoLevel("TitleScreen") and returns early, so the Escape check does not run that frame. The component lookup names the old type, and that no longer matches the script on the button. I could keep the old name alive as an alias or subclass, but then the scripts on the buttons and the types the code asks for can drift apart again. So I point every lookup at CustomButton1.

The same edit is needed in ChooseRace, ChooseType, Disco, EggSmasher, Movies and ChooseCharacter. I also still need to check that the button prefabs and scenes carry the renamed component. Language has no null check, unlike Movies. If a back button lacks the component, ClickDown or ClickUp would throw, and on release GotoLevel would never be reached. A test should pin down that pressing back plays the click and shows the pressed state, and that releasing over it loads TitleScreen without also handling Escape in that frame.